The image viewer page, which shows thumbnails of every page and image in a user's project, is unreliable. It looks up the cache directory setting under a key that does not match the naming the other settings use, so the image paths may not be turned into usable URLs. It also decides whether to show each thumbnail from the result of loading the project, not from the result of loading that image. The page should build cleanly, read the right setting, and skip only the images that actually fail to load.

Right now the page reads the cache directory with Pilot.Access["/globalCacheDirectory"]. Every other lookup I can find uses bare names: vellevanInstallationID, publicImagesBucket, projectCacheURL. So the leading slash probably makes this lookup miss. If cacheDir comes back null, theImage.FilePath.Replace(cacheDir, "") throws rather than stripping the prefix. The fix is to use "globalCacheDirectory". I still need to check that the key really exists under that name in the configuration.

The second problem is in both thumbnail loops, the one over theProject.pages.page and the one over theProject.images.image. Each loop declares retCodes, passes it by ref to dalImage.GetImage, and then tests returnCodes. That is the project-load result, which has already succeeded by this point. So a failed image fetch still reaches theImage.FilePath, which can throw if GetImage returns null, or may show a broken thumbnail. Checking retCodes makes each image stand on its own result. I considered a null check on theImage instead. The return code is the contract the DAL exposes, and the variable is already declared for exactly this purpose, so testing it is the smaller and clearer change.

I am also dropping the using directives the page does not use: DSP, WS, Printer, Core.Schemas.System, ThreeSharp, AppServer.Schemas, AppServer and Core.Errors. Some of these namespaces are probably being reorganised elsewhere, and leftover imports would break the build. A compile will confirm that nothing here depended on them. To test, give the page one project where one image's GetImage fails. The other thumbnails should still render, and the failed one should be skipped without an exception. Separately, check that a FilePath under the cache directory becomes an "Images/..." URL with the cache prefix removed.